The leave request page's code-behind imports many namespaces and static types it does not use, and some of them probably do not resolve in the current build. The file should compile cleanly and import only what the page actually needs, without changing page behaviour.

The file in ObveRia.Pages.Request.LeaveRequest currently imports a long list of namespaces. These include ApiManagers, Constants, Helpers, Localization, several Services namespaces, Plugin.Messaging, System.Data.Common, Telerik.XamarinForms.Common and Xamarin.Essentials. It also has static imports of LeaveBalanceDetailModel, LeaveRequestDetailModel and LeaveRequestListPageViewModel. The page body probably relies only on ObveRia.Models.Local, ObveRia.ViewModels.Pages, System, System.Collections.Generic and the Xamarin.Forms namespaces. The rest is dead weight. Any import whose namespace or package no longer resolves breaks compilation, and the static imports can pull nested types into scope that might clash with the model types.

I'm trimming the imports down to that small set rather than adding back missing packages or stubs, because nothing in the page needs them. The risky part is the static imports. If any code still names a nested type unqualified, such as a detail row type from one of those models, it will stop compiling and would need qualifying instead. So I still need to check every type reference in the file. The check is that the project builds and the page opens and lists leave requests as before.